The call that runs the workbook's JSChange macro with the sheet name and changed range passes the wrong number of arguments for Excel's Run method, so the project fails to build. The call should match Run's argument list so the macro fires again.

Inside the try block, the code calls ExcelApp.Run with the macro name "JSChange", then this.WS.Name, then rg, then a long run of Type.Missing placeholders. Through interop, Run takes the macro name plus a fixed number of optional arguments, probably thirty. This call has one placeholder too many, so it matches no overload. The GoalSeek Run call elsewhere has the same kind of padding and is being trimmed as well, so this looks like a shared mistake rather than one typo.

The fix is to drop exactly one Type.Missing and keep the two real arguments, the sheet name and rg, first and in order. Switching to a shorter form of Run is also an option, because Run's trailing arguments are optional and C# lets them be left out. The empty catch stays as it is. The build is the main check. After that, a manual run should confirm that JSChange receives the sheet name and range.